The scan script can report "Pass" when the run did not actually complete. After the scan workflow succeeds, the script waits on the collate slot and submit scan workflows. If either wait times out or either workflow finishes unsuccessfully, the final ScriptResult still depends only on the scan workflow's result code. A scan that was never collated or transferred can therefore look successful. The script should report "Pass" only when the scan, collate and submit steps all finished successfully. The "Cancelled" outcome for a cancelled scan slot should keep working as it does today.

Today the script calls wfCollateScan.WaitForCompletion(2400000) and then wfSubmit.WaitForCompletion(600000), and it discards both return values. The comments already note that a timeout is ignored. The final block sets Env.ScriptResult to "Fail", then to "Pass" if wfResult equals WorkflowResult.ResultCodes.Success, then to "Cancelled" on ScanSlotCancelled. Nothing downstream of the scan is checked, so a hung collate step or a failed submit still produces "Pass".

I want to keep the existing flow. A collate timeout should still move on to the submit step rather than abort, because aborting could strand the scan and would change behaviour I don't need to touch. So I'll capture each wait's boolean into collated and submitted, and check them only at the point where the result is decided. A timeout alone isn't enough to catch, because a workflow can finish inside the window and still fail. For that reason I'll also require wfCollateScan.WfResult and wfSubmit.WfResult to equal Success. I should confirm that WfResult is set reliably on these workflow objects when they complete, and what it holds after a timeout. Probably it is not Success in that case, but the wait flags cover it either way. The "Cancelled" check comes after the "Pass" check and still overrides it, so cancellation behaviour stays the same. I'll update the comments so they describe the new checks.

Tests should cover four cases. First, all three steps succeed, which gives "Pass". Second, the collate wait times out, which gives "Fail" while the submit step is still attempted. Third, the submit wait succeeds but its WfResult is not Success, which gives "Fail". Fourth, ScanSlotCancelled still gives "Cancelled".